The update code reads XML attribute values for each file node, such as "Folder" and "Size", and calls ToString() on every one of them. XmlAttribute.Value is already a string, so those calls add nothing. They clutter the download, path-building and cleanup loops and make long expressions harder to read. Remove the redundant conversions wherever these attribute values are read, in the download paths, the folder checks and the size parsing. Program behaviour must stay exactly the same: the same paths are built, the same files are downloaded and the same size values are parsed.

Several loops in this updater walk XmlNode lists from the update manifest. For each node they read xn.Attributes["Folder"].Value and, in two of them, xn.Attributes["Size"].Value, and every one of those reads ends in ToString(). The values are then concatenated with curPath or downloadLocation and passed to EnsureUnderAppFolder, or compared with the empty string, split on backslash, converted with Replace("\\", "/"), or parsed with Convert.ToDouble.

Value on an XmlAttribute is already typed as string, so calling ToString() on it returns the same reference. The calls are pure noise. They make lines such as the tPath construction and the GetServerFile URL building longer than they need to be. They also suggest to a reader that Value might be some other type, which it is not.

My plan is to drop ToString() at each of those sites and leave everything else as it is. I considered a bigger cleanup, such as pulling the Folder value into a local variable once per iteration, since it is read up to four times in the tPath block. That would change the structure of these loops. It belongs in a separate refactor, so I am keeping this pass strictly to the redundant conversion.

The main edge case is a missing attribute. If a node has no "Folder" or "Size" attribute, then Attributes["Folder"] returns null and accessing Value throws a NullReferenceException. That happens with or without ToString(), so the failure mode does not change. Value itself cannot be null for an attribute that exists. That means ToString() was never guarding against a null. The comparisons with "" behave the same way, because string equality is what was already being used. Convert.ToDouble(string) is the overload that gets chosen in both cases, so its culture-dependent parsing of Size stays the same.

Nothing outside these loops needs to change. The same substitution applies in the download loop with the j index, in the loop that checks Directory.Exists(newPath) and switches on the file extension, and in the loop that builds tPath. I will grep the file for any remaining "Value.ToString()" on attributes so that none is left behind. Other uses of ToString() in the file, on anything that is not an attribute value, need a separate look before I touch them.

A test for this should pin down that the behaviour is unchanged. Given a small manifest with one node that has an empty Folder and one that has a nested Folder containing backslashes, it should check that the computed newPath and the server URL passed to GetServerFile match what they were before. That includes the backslash-to-slash conversion. It should also check that args.FileSize carries the parsed Size. If GetServerFile can be stubbed, this can run without a network and assert on the exact URLs and local paths.